Sites that a site list returns for export are not connected back to that list. Because of this, their name check cannot look at their sibling sites, so a second site can be given the same name as the first without being refused. Exported sites should belong to their list and enforce unique names, the same way sites added through the list already do.

At present GetChannelsList clears SiteCollection and fills it again with a new Site for each SiteModel in CurrentSiteListModel.ListItem. These wrappers get no ParentObject and no IsNameUnique handler, so RaiseIsNameUnique on one of them has nothing to ask, and a duplicate such as "NORTH" gets through. AddSite already does the joining, so the simplest fix is to do the same here: set ParentObject to this and subscribe viewModel_IsNameUnique. I'd rather not change how Site works for every caller. The old wrappers stay subscribed to the list's handler when the collection is cleared, so I'll dispose each one before the clear. The returned collection stays the live backing collection.

The test builds a SiteListModel with NORTH and SOUTH and calls GetChannelsList. It checks that the second wrapper's ParentObject is the list and that RaiseIsNameUnique("NORTH") returns false. The handler probably goes through PersonalityDistributor, so the test sets an uninitialized PersonalityViewModel and clears it again in a finally block.